In ObjectSounds, the swipe detection loop keeps the largest squared contact-point velocity in a variable called `min`. The name says the opposite of what the value is, and the comment has to explain it. The variable should be renamed so the code says what it means, with behaviour left exactly as it is.

Right now the swipe check starts a float named `min` at 0. It loops over `currentContactPoints`, reads `body.GetPointVelocity(...).sqrMagnitude` for each point and keeps the `Mathf.Max` of those values. So the variable ends up holding a maximum, and anyone reading the `min > 0.3f * 0.3f` condition could easily think a minimum is being tested. The comment above it ("Ends as the largest squared point velocity") exists only to make up for the bad name.

I'll rename it to `maxSqrPointSpeed`, which says it is a maximum, that it is squared, and that it comes from point velocities. I'm only renaming it, not changing the logic to compare real magnitudes, because squared comparison avoids square roots and the threshold is already squared. The starting value, the loop, the `velocity > 0.05f` condition and the `PlaySwipe(swipeSound, velocity)` call all stay the same. The variable is local, so nothing outside this block has to change. A test should confirm that a swipe still plays only when some contact point moves faster than 0.3 m/s and `velocity` is above 0.05.